This part of MainGame is out of step with the rest of the project. It still sits in the GameContext namespace while other files already use _3DSTG. DownloadAsset keeps its own readiness flag instead of the connection state the rest of the game uses. The error cue it reports is referenced through the wrong type. InputState's fields have generic gameplay names like Kind, Timer and Lane, but the struct actually holds per-button pad data. I want this file to build with the renamed code and to be readable, without changing how downloads or input behave.

Right now DownloadAsset checks a static IsReady. If it is false, it calls CheckConnection, then checks IsReady again. Only when IsReady is true does it try the fetch. Any exception in that try sets DownloadFailed and calls SetError with SoundCue.bny. The class also declares CallWindowProc, SetWindowLong and SendMessage imports from user32.dll, plus a static keyNameC string. Nothing in this file uses any of those. Everything lives in namespace GameContext. Other files already open _3DSTG and refer to MainGame members under new names, so this partial has to move into _3DSTG too. Otherwise MainGame ends up split across two namespaces and the build breaks.

The readiness flag is the main point. CheckConnection probably updates the connection state the rest of MainGame uses, which is isOnline. If so, the IsReady check after calling it may never see the result. So I'll test isOnline in both places and drop IsReady. That keeps the same shape: check once, retry the connection once, then either fetch or do nothing. I still need to confirm that CheckConnection really sets isOnline, and that nothing else reads IsReady or keyNameC before I delete them. The same goes for the three P/Invoke declarations. I'm removing them rather than keeping them in case they're needed later, because window-procedure hooks with no caller just add noise. SetError should take Dialog.bny. I'll check that Dialog defines bny and that SetError's parameter type accepts it.

The InputState fields are misleadingly named. From the struct's shape, the fourteen ints are held-frame counters: A, B, X, Y, both shoulders, the four directions, Back, Start and both triggers. The two floats are the analog triggers and the two Vector2s are the sticks. I'll rename them to match and add a short summary saying the count is 0 when a button is up and 1 on its first frame down. The field order and types stay the same, so the layout is unchanged. I'll search the project for reads of the old names, such as Kind, Timer, Position and Velocity on inputState, and update those reads. I won't touch the unrelated structs that also have Kind or Position fields.

None of this should change behaviour. A quick check should confirm that DownloadAsset still does nothing when the connection check fails, and still sets DownloadFailed when the fetch throws. I also want to confirm that a button held for one frame reads 1 in its counter after InputController fills inputState.